The height calculation for the compact single-line text area uses a local variable named `reservedDescender`, but that variable actually holds the font's full line height, not a descender allowance. The misleading name makes the sizing logic harder to follow. Rename it so it says what it holds, without changing the computed height.

The method builds a single-line sample that starts with "あAg " and has carriage returns and newlines turned into spaces. It measures that sample with TextRenderer.MeasureText, using NoPrefix, SingleLine and NoPadding. It then takes the ceiling of font.GetHeight(graphics) as a floor on that measurement. Finally it adds padding of at least 4, or ControlMetrics.Pixels(6, scale) if that is larger. The floor value is the font's whole line height, yet it is named `reservedDescender`, which suggests only the part below the baseline. A reader could wrongly conclude that the Math.Max is adding descender space on top of the measured text.

I am renaming it to `fontHeight` and leaving the expression and the Math.Max exactly as they are, so the result stays the same for every font and scale. This is a pure rename, so nothing else needs to change. Any test should only confirm that the returned height is identical before and after.